The shared parameter base class that the rod-connection commands build on now exposes its state as paired get/set methods instead of properties. That covers the label dictionaries, the width/height, the alignment category, the three creation toggles, the caption and the title. This connection's parameter class still overrides and assigns them as properties, so it no longer builds. It needs to follow the new shape while behaving exactly as before: the same toggle cascade, the same category choice, the same title text and the same availability checks.

Today this class fills the base `Keywords`, `Aliases` and `Synonyms` dictionaries in its constructor by property assignment, reading `IsDefaultState` as a property. It overrides `Category` as a get-only property that returns `Detached` when `IsDefaultState()` is `Switch.Disabled` and `Attached` otherwise. It pushes fastener data into `base.Width` and `base.Height` by assignment. It overrides `IsEnabled`, `IsExpanded` and `IsSelectable` as read/write properties, and `Refresh`-style code assigns `Title` and reads `Caption`. The base class now declares all of these as method pairs, so every override and every property-style access here is a compile error. The sibling parameter classes are being moved the same way.

The fix is mechanical but has to be complete. Reads become calls, such as `IsDefaultState()`, `Caption()`, `base.Width()`, and `IsEnabled()`, `IsExpanded()` or `IsSelectable()` inside every `CanActivate*`, `CanEdit*` and `IsTertiary*` check. Writes become calls that take the value, such as `base.Keywords(...)`, `base.Width(...)`, `base.Height(...)` and `Title(...)`. Each overridden property becomes an override of the getter method plus, where the old property had a setter, an override of the setter method. For `Category` only the getter is overridden here, matching what the class did before. I leave any base setter alone rather than adding one, because this class never accepted an assigned category.

I am not adding property wrappers on top of the methods, even though that would keep call sites unchanged. The base class has already committed to the method form, and the other parameter classes are converting their overrides to it. A mixed shape in this class would be inconsistent and could hide the base members again. Names like `Keywords()` and `Synonyms()` already exist here as parameterless methods returning `ToolState`, and `Aliases()` is declared `new` and returns the width. I keep those untouched and only make the body of `Aliases()` call `base.Width()`. Overload resolution separates them from the base setters by their parameter.

The toggle setters carry the cascade. Turning first plates off turns flange overlays off, and that turns web overlays off. In the setter methods, the early return when the value is unchanged stays first. The field assignment and the changed-event invocation stay where they are, and the cascade becomes `IsExpanded(false)` and `IsSelectable(false)` instead of property assignments. Those are still virtual calls, so a further override would still be honoured. The no-op guard still prevents redundant events when a cascade reaches a toggle that is already off. Whatever the `IsExpanded` setter does between its guard and its event stays as it is.

The constructor keeps its order. It calls virtual members of the base, and `IsDefaultState()` is read before any `SetMode` call, so the option labels still come from the field-initialised state. A duplicate label still makes `ToDictionary` throw there. The caption builder keeps both branches: without a fastener the title is the diameter, the separator string and the caption; with one, the fastener and a separator are prefixed.

Tests should check several things. Switching first plates off must switch flange and web overlays off and raise each changed event once. Setting a toggle to its current value must raise nothing. `Category()` must map the disabled switch to `Detached` and anything else to `Attached`. The title format must be right with and without a fastener. The `CanActivate*` and `CanEdit*` results must follow both the toggle and the `Ready`/`Busy` tool state. Other callers of these members outside the files I am touching probably still need a look.